The report tests check that the sample open invoice appears in the ageing report and in the debit totals, but nothing checks the Statement of Account. Add coverage so a regression that drops the open invoice from the SOA preview's outstanding amounts gets caught.

The existing report tests start the app, open a report form through the session, and sum columns of the resulting DataTable. Examples are the check that customer C001's nDebit totals 300, and the ageing test. The SOA report has no such test. I want to assert that the open invoice shows up with 100 outstanding: the test sums the Outstanding column over rows whose Document starts with "IV".

I stop at the preview instead of also printing. A freshly created company's default row carries no SOA layout properties, and the print path reads them, so printing would fail for setup reasons unrelated to the data. I'll leave a comment saying this is deliberate. After calling FormShow on the opened SOA form, I take the single frmCommonPreview among fMain's MDI children and read its PreviewDataTable. The Single() call also asserts that exactly one preview window opened.